The scenario/margin calculation in CBTAccount doesn't build against the current open-positions container and scenario row API. It still refers to an old container type and an old per-scenario margin accessor. It needs to compile and report each scenario's value through the current API, so the account's SPAN-style margin keeps working.

In this method the local Container is declared as PositionsContainer. Elsewhere in CBTAccount the open-positions container is now COpenPositionsContainer. The backing field, the OpenPositionsContainer property and the public lookup methods all use that type. Whatever this method assigns to Container probably comes from that property, so the declaration has to match or the assignment fails. I'll change the local's type rather than add a conversion, because every other caller already uses COpenPositionsContainer directly.

Inside the scenario loop, MarginValue3 is read with SPANSRows.GetScenarioMargin(c1). The scenario table's accessor for this per-scenario figure is GetScenarioBookValue, so I'll call that instead. The code right after it keeps the lowest, worst total, and an index of 0 means no scenario has been taken yet. That logic depends on the sign and meaning of this value. I still need to confirm that the book value carries the same sign convention. A test should check that the worst scenario picked, and the resulting margin, match known values for a small fixed position set.